The command-line entry point no longer compiles. A using directive treats ArtifactUpgrade as a namespace, and the three-argument mastery inspect branch calls MasteryAdvancedRead.Inspect without its hero argument. The program has to build again, and running the mastery inspect without a hero id should still read every hero.

The entry point imports ZentaTia.Engine.ArtifactUpgrade with a plain using directive. That only works for a namespace, and other files that are changing alongside this one import EngineChannel the same mistaken way, so ArtifactUpgrade is probably a type. I switch the directive to using static so its members resolve as before. Its members likely still get called without qualification, and that needs a check. The same compile problem runs through several CLI files at once: call sites use renamed parameters and record members, and EngineChannel has the same import error. This file's part is the import and the inspect call.

When only pid and account are given, the code calls Inspect(masteryPid, masteryAccount). Inspect currently declares heroId as a required int?, so that call fails to compile. Inspect is also gaining a default of null for heroId. Even so, I pass null explicitly here so the "all heroes" intent is visible at the call site. A test should check that a three-argument mastery inspect reaches Inspect with a null hero. It should also check that a positive fourth argument still takes the hero-specific path.